The part ID and line ID properties on this class read from the loaded data row instead of the values the object holds. So after setting either one, the getter still returns the old loaded value, and it fails when no row is loaded or the column is null. Getters should return the current value.

Right now the getters for the part and line properties cast row["IDPart"] and row["IDLine"] to int. That ties them to the DataRow the object was loaded from. The setters write to the IDPart and IDLine fields, but the getters never read those fields, so a set followed by a get returns the stale row value. If row is null, the getter probably throws a null reference. If the column holds DBNull, the cast throws. The simple fix is to have each getter return its backing field. Syncing the row inside the setter instead would still break objects built without a row.

I still need to check that the fields get filled from the row when the object loads. If they don't, loaded objects would now read 0. A test should load from a row and read the values, then set new values and check the getter returns them, and also check that an object with no row doesn't throw.